When a photo is taken in the baby's birthday month but before the birthday's day of the month, the computed age comes out wrong, for example one year and minus one month instead of eleven months. The year and month parts of the age should always be valid, non-negative values. The doc comment's example result should also be correct.

In GetAgeString I first borrow a year when months is negative, and only afterwards subtract a month if date_taken.Day is before the birthday's day. When the calendar months match, months starts at 0 and skips the borrow. The day check then drops it to -1, and years is never reduced. tot_months still comes out right because years*12+months is unchanged. But anything that uses years and months separately sees a negative month. The fix is to apply the day adjustment first, so the existing months &lt; 0 borrow also handles the case the day check creates. Cases that were already negative before the day check, such as born in November with a photo in February, should produce the same result as before.

I also want to correct the doc example. 56 days probably falls under a weeks threshold, but I still need to check the default thresholds to confirm the text "8 weeks". A test should pin down that born 2019-11-15 with a photo on 2020-11-10 gives 0 years and 11 months. It should also confirm that born November with a photo in February still gives 3 months.